The main form still exposes itself to the rest of the program through a global, settable static property. It also carries using directives it no longer needs. I want the form reachable only where it is handed on explicitly, so that screens and dialogs stop depending on a shared main-form instance and can be built and tested on their own.

MainForm declares a public static MainForm Instance with get and set, oddly placed inside the "Tree Control" region. Any code can read or replace it, which ties other screens to one live main form. I am removing the property rather than making it read-only, because a read-only singleton would keep that coupling. The region stays, empty. Every remaining reference to MainForm.Instance still needs a look. Those callers probably need the value passed in, or should use static helpers such as the skin colours in Customization.

I am also dropping the usings for System.Configuration, KReaBusinessLibrary.Core, KReaBusinessLibrary.Log, PrintController and ViewModels. System.Configuration could probably make a bare Configuration name ambiguous. Everything must still compile afterwards. A test should pin down that SelectionProjetForm can be created and its choices read without any MainForm existing.